The document series seeder no longer builds against the reworked numbering-series contract. Series lookup is now keyed by register as well as branch, the save request has a different shape, and the permission-set factory takes a collection. The seeder needs to follow these changes so a fresh install still gets its default per-branch series. A second run must still change nothing and must leave a user's edited prefix or width alone.

Today the seeder asks `series.FindByBinding(type, branchUid)` whether a series exists. If none does, it builds a `SaveNumberingSeries` with `Uid`, `LedgerUid`, `Width`, `RolloverAt`, `FixedYear`, `IsDefault` and `IsEnabled`, then calls the save with a system `UserActor`. That actor's permissions come from `EffectivePermissionSet.Of` given a single pair. The numbering contract has moved to register-scoped bindings. Lookups now take a `registerUid`, the record names its fields `SeriesUid`, `RegisterUid`, `PaddedWidth` and `IsActive`, and it drops the rollover, fixed-year and default fields. `Of` probably now takes a collection rather than a params list. `FirstRunSeeder` already makes the same lookup change, so I make the seeder match it.

I pass `registerUid: null` explicitly. The seeder creates branch-level series, so the blocking check should look at the branch binding. Whether a register-specific series for the same type should also block seeding is probably worth a look, since I am not widening the check. The defaults stay the same: start 1, step 1, monthly reset, empty suffix, the given prefix and width. Only "enabled default" becomes "active", and I reword the comment to match. I wrap the single permission pair in a collection expression instead of adding an overload. Tests should check that the created series carries those defaults and is active. They should also check that a second run returns false, that an edited prefix or width survives, and that the system actor's save is not refused.